The ship's Draw method computes values that are never used: it reads the current waypoint and builds an up vector, but orientation comes only from ShipRotation. This dead code misleads readers and does wasted work every frame. Clean it up without changing behaviour.

Draw currently reads Waypoints[ActWaypoint] into actwp and builds upVector by normalizing Vector3.Up plus RotationForwardVector. Neither local is referenced later. The existing comment already admits the model is oriented only by ShipRotation. The real orientation work starts with the angle from m_Manager.m_Engine.player.Position to Position (the Atan2 toward the player plus Pi), which feeds tarvec and the Lerp into RotationDir. So the two locals are leftovers that cost an array read and a normalize per draw and suggest waypoint-based orientation that does not exist.

I am deleting them and keeping a short comment saying orientation comes from ShipRotation. The other option is to wire upVector into the world matrix. That would change how the ship looks on screen, which is a different task, so I leave it alone.

One side effect goes away. Indexing Waypoints with ActWaypoint would throw if the index were ever out of range. That throw is not useful behaviour. Rendering should look the same, so visual spot-checking is enough.